When the monitor is started with a host and port on the command line, it connects straight away while the window is still loading, before the main window is on screen. I want the automatic connection to happen only once the form is visible. That way the user sees the window first, and any dialogs or errors the connection raises appear over a window that is really there.

Right now MonitorForm_Load sets up the environment and starts updateTimer when an update time is set. At the end of that handler it calls connect(argHost, argPort) whenever both command-line values are present. Load runs before the form is first shown, so the connect work and anything it pops up happen with no visible owner window. That probably explains the odd behaviour at start-up. The fix is to keep Load for setup only and move the auto-connect into a handler for the Shown event, wired in the constructor next to the Load and Closing handlers.

I prefer Shown over something like a one-shot timer or BeginInvoke inside Load. It fires once, after first display, which is exactly the point I want. Starting with no arguments still skips the connect, because the same null check on argHost and argPort comes along with it. A test should confirm that the connect call runs only after the form is visible, and runs only once.